Several tests in the plugin test suite repeat the same boilerplate. They run an action in the host, collect the text of any top-level window that pops up, close it, and then assert that nothing was shown. Tests should be able to ask for "run this and fail if any window appeared" in one call, so the check stays consistent everywhere.

Today `RunInHost` in `PdmTestProject` takes the action plus a callback that receives each top-level form. The tests in another Part049 file wrap it the same way each time. They declare a `shown` list and an `opened` array, snapshot `shown` into `opened` at the end of the action, and pass a callback that adds `WinFormsThread.Texts(top)` to the list and closes the form. After the run they assert `opened.Length == 0` and join the texts into the failure message, because any window there probably means an error dialog. I'm moving exactly that pattern into a static helper beside `RunInHost` rather than adding an optional flag to `RunInHost`. Keeping the two separate leaves other callers that want their own window callback untouched.

The snapshot has to be taken inside the action, as the callers do now, and the assertion has to run after `RunInHost` returns. The file needs `System.Collections.Generic` and `Xunit` imports. The callers then shrink to a single call with just the action body. Tests that already pass should keep passing, and a test that opens a dialog should still fail with that dialog's text in the message.